The simulator's I/O module panel shows a module's digital outputs and its analog inputs, but not its analog outputs. A program that writes to an analog output gives the user no feedback in the simulator, so that part of a program cannot be checked there. The panel should list each analog output of the module and keep showing the value the simulator puts out on it.

Right now the panel's construction code steps `pos` down by `vStepAnalog` to lay out one `AnalogIOPoint` per analog input. `UpdateUI` only refreshes the digital outputs from `_IOExchange.Outputs[i + _FirstOutput]`. `AnalogIOPoint` can already show DIAOUT. In that case it keeps `_ValuesArray` pointing at `ioExchange.AnalogOutputs` and builds an output label. Nothing creates those points for outputs, though, and the label is a local, so nothing could refresh it anyway. My plan is to keep `pos` running after the inputs and place the outputs in the same column. I'll read `_FirstAOUT` and the count from `_ModuleConfig` for `DITypes.DIAOUT`, the same way the other groups are read. I'll make the label a field on `AnalogIOPoint` and give it a small `UpdateOutput` that writes `_ValuesArray[_Index]`. Each point then reads its own global index, which stays consistent with how the inputs work.

`UpdateUI` loops over `_AOUTs` and calls that method. A count of zero just gives an empty array. The test should set a module with two analog outputs starting at index 3 and put a value on index 4. After `UpdateUI` it should check that two points exist and that the second one's label shows that value.